When the API server runs under Mono, the JSON endpoint does not come up properly. The binding ends up with no scheme, so the endpoint cannot be registered over HTTP or HTTPS. The JSON endpoint should start and behave under Mono the same way it does on .NET, whichever of those two schemes is configured.

Right now, when the Json endpoint is enabled, the code creates an empty CustomBinding named "JSON" and then adds elements to its Elements collection one at a time. The CrossDomainMessageEncodingBindingElement goes in first. The HTTP or HTTPS transport goes in afterwards, once ManualAddressing and the 1 GB MaxReceivedMessageSize have been set on it. On Mono, a binding filled in this way after construction reports no scheme. AddServiceEndpoint with the "json" address then has nothing to resolve the base address against.

My fix is to configure the transport first, choosing HttpsTransportBindingElement or HttpTransportBindingElement based on IsSecure, and then build the CustomBinding by passing the encoder and the transport to its constructor, in that same order, before setting the Name. Setting Scheme by hand is not an option because CustomBinding's Scheme is read-only and derived from the transport. The encoder-then-transport order has to stay. A test should build the binding both with and without IsSecure and check that Scheme comes back as "http" or "https", and that the transport settings are carried over.